The summary on the ExplorationScene test fixture no longer matches what the fixture prepares. It still says the dungeon manager and camera rig are made directly, and it leaves out the store platform, the save database and the battle rooms. Tests for the pause menu and for battles inside an expedition depend on this setup. The summary should tell their authors plainly what exists up front, what survives scene loads, and what only appears once the loading screen loads a scene.

The summary says the fixture builds the player assets, the event and mission libraries, a campaign save with a deployment, the Exploration scene's dungeon manager and camera rig, and the start-up scene's loading screen. The fixture's setup has probably grown beyond that. It now brings in the store platform and the save database. The libraries are kept across scene loads. The camera rigs and the dungeon and battle managers, along with the battle room scenes, come into being only when the loading screen loads their scenes. A reader who trusts the old text would expect those managers to exist before `Enter`. The pause-menu tests, which call `Enter` after building the UI windows, could go wrong on that assumption.

I am rewriting the doc comment so it draws that line between what exists at once and what arrives with a scene load. I am also keeping the note that the dungeon UI scene is not built, that the timeline drops and logs the steps that draw on it, and that Faults leaves those out. Since I am editing this file, I will also move `Mechanicus.Saves` after `Mechanicus.Game` so the using directives are in order. Neither edit changes behaviour, so no new test is needed for this file.